A private helper in the JSON creator's action-queue code is spelled MakeActionsWhenTrasaction, and a local variable in the discount path is named addDiscountGlobaItem. Both are misspellings. They make the code harder to read and to search for "transaction" or "global". The names should be spelled correctly, with no change in behavior.

The method that builds the action queue calls MakeActionsWhenTrasaction whenever currentItem.ItemDetails is not null. That helper is private static, and it walks the item details, enqueuing at most one main action per item, then one action per associated item, then a discount action when the check has a discount. Separately, the discount loop creates a tuple of SOLLETIXActions.Disc_Order and counter for each DiscountDetails entry and stores it in addDiscountGlobaItem before enqueuing it. Both names are plain typos for "Transaction" and "Global".

I am only renaming. The helper's declaration and its single call site in this file get the corrected spelling, and so does the local variable at its declaration and its use. Because the helper is private, no other class should be calling it. I still want to search the project for the old spellings in case something refers to them by name or text. The enqueue order and the tuple contents stay exactly the same, so no new test is needed. Existing tests that check the queue contents should keep passing unchanged.